The tests repeat the same two chores in several places. The first is finding and loading example/try.txt. The second is replaying the board's recorded solution from the host's "path" command as swipes. Each test class has its own copy, and the copies differ. One filters comment and blank lines and one does not. One stops when the round ends and others keep swiping. One data test hard-codes its own version of the try.txt level. I want one shared, consistent way to do each, so tests agree and stay in step with the file.

In PlayTests the tournament test parses the path output itself. It takes the last line starting with "path:", maps letters through a Swipes dictionary, and only swipes while ChalangeIndex still equals the round. The editor test walks up from AppContext.BaseDirectory to find example/try.txt and runs every line raw, comments and blanks included. StartTests has private TryLines and Solve helpers, and DataTests has another inline path loop plus a hand-written MakeLevel array. The behaviour drifts between these copies. The raw File.ReadAllLines here would feed '#' lines to the host, and StartTests' Solve never stops once the screen changes.

I'll put both helpers on the Game test wrapper. The static Game.TryLines() filters out empty lines and lines starting with '#'. The instance method Solve() runs "path", splits what follows the last "path:", and swipes each move, stopping as soon as UI.CurrentScreen or Tournament.ChalangeIndex changes. It returns the last screen. That stop rule is the same guard the tournament loop here already relied on, generalised so callers don't need to know the round. I prefer this to keeping the per-class copies or exposing the Swipes table, because one guarded implementation is less to keep in sync.

In this file the tournament loop becomes s = g.Solve(), and the Swipes field and the System.IO import go away. The editor test calls Game.TryLines(). StartTests and DataTests switch to the shared helpers, and DataTests drops MakeLevel in favour of try.txt, so that file must still describe the up-up-right 3x3 level those tests assert on. The existing assertions pin this down: ChalangeIndex advances by one per Solve, the sizes are 3x3, 4x4, 3x3, and EndChalangeScreen is reached.